The host framework's assemblies now use the PELTELOR.ElreVia root namespace instead of _3S.ElreVia, but this helper in VisuUtilities still imports the old namespaces and names them in its documentation. It no longer resolves against the framework and needs to follow the rename.

Today the file imports _3S.ElreVia.Core.LanguageModel and _3S.ElreVia.VisualElem. The XML doc on TEXT_ID_SUFFIX also names _3S.ElreVia.VisualElem.ITextInfo.TextId. The framework moved to the PELTELOR.ElreVia root, so these usings break compilation and the doc reference points at a type path that no longer exists. The fix is to swap the prefix to PELTELOR.ElreVia and keep the rest of each name unchanged. I am not adding an alias for the old name, because the rename is meant to be complete everywhere.

The same swap has to happen across the plugin. That includes other VisuUtilities files, namespace declarations under VisuGenerated, fully qualified references, and the global:: and alias forms. Searching for "_3S." should catch them all, including comments. The constants TEXT_ID_SUFFIX and TEXT_MEMBER stay as they are. The real test is a clean build, with no reference left to the old namespace.